The traffic calendar tests do not check what happens when a user picks a day in an earlier month, leaves, and comes back. On the next visit the calendar should open on today's date, not stay stuck on the old month. The test data also needs to reach far enough back for that older month to have content.

Today the fixture builds day features starting one month before the current month and running for three months, so it covers only last month, this month and next month. The test then taps PrometniKoledarView_Now and checks that the current month and "am" with today's date are on screen. Nothing covers a day chosen further back, and two months back would have no data at all. So I widen the fixture to start three months back and run for five months. That keeps next month covered and gives the earlier months real content.

Next I extend the existing test instead of writing a new one, because it is already on the calendar at today. I tap ChevronLeft twice, tap day "1", go Home, reopen Content_PrometniKoledar, and use WaitFor on today's "am" text, since the reopened view probably loads asynchronously. I guard the whole block with today.Month > 3 so that going back two months never crosses into the previous year. The exact reason for that bound is worth a second look. The final Home call stays as it is.